Line strips drawn through the D3D11 render buffer come out wrong. The path that builds adjacency vertices gets thin-line shaders, and the plain strip path gets fat-line shaders, so thick pens and thin lines both render incorrectly. Each path should get the technique that matches its geometry.

In the first branch I push extra adjacency vertices, including AddColoredVertex(lastLast), and set the topology to PrimitiveTopology.LineStripWithAdjacency. That is the layout a fat-line geometry stage needs to build joins. Yet the branch picks Render_LinesStrip_AA or Render_LinesStrip_NonAA. The else branch copies the vertices straight in with AddColoredVertices and uses plain PrimitiveTopology.LineStrip, but it picks Render_FatLineStrip_AA or Render_FatLineStrip_NonAA. The two technique choices are swapped, so the shader never matches the topology it receives.

I could instead swap the topologies and vertex building, but the vertex preparation in each branch is clearly right for its topology. The smallest correct fix is to swap the technique enums and keep the pen.Antialiased choice between AA and NonAA as it is. The branch condition itself probably needs no change. A test should check that each branch pairs fat-line techniques with LineStripWithAdjacency and thin-line techniques with LineStrip, for both antialiased and non-antialiased pens.